The formula editor's save tests check that editing and deleting a mod formula persist correctly. They do not cover copying a formula while its catalog node, rather than the formula itself, is selected in the catalog tree. We want coverage confirming that copying from a selected catalog puts the new formula in that catalog, saves it to the mod project, and lets it be deleted afterwards. This is a path users hit, and it can regress silently.

Right now the test saves a formula with SortID "7", reloads it through DataManager to check the value, and then clicks "删除" and answers the prompt with YesBtn. That delete relies on the original formula still being the selected row. If I add a copy scenario first, the selection moves, so before deleting the original I have to click its row again. I'll write a small local helper, Row, that searches the editor's CatalogTree for TreeViewComponentBase<ITreeViewCustomItem> components, inactive ones included, and returns the first whose Node.Item matches a predicate. That lets me select either the mod catalog (a TreeViewCustomCatalog with IsMod set and Name equal to formula.Catalog) or a formula item by StringID.

In the new scenario I select the catalog, click "复制", enter "sorted_copy" with JobGapsBTests.EnterString, and work out the expected ID with Custom.Util.CheckInfoID, since the stored ID probably differs from the raw input. The key check is that the copy's saved file loads and its Catalog equals formula.Catalog. That shows it landed in the selected catalog and was actually written to disk, not only held in memory. Then I select the copy, delete it, and assert that FormularModel no longer has it, so the original's deletion runs against a clean state.